When the message channel drops and gets reconnected, events that listeners had already registered stop arriving. Those subscriptions are silently lost after a reconnect. Registered events should survive a reconnect and keep being delivered. Registration racing with the initial connect must also not lose or corrupt subscriptions, so that clients stay reliably subscribed.

Right now, when a send finds msfChannel not connected, it just calls Connect() again. Connect probably only re-registers the names waiting in delayedRegisterEventList. The events already recorded in dicRegisteredEvent were registered on the old channel, so the fresh channel never learns about them. Before reconnecting, I copy every key of dicRegisteredEvent into delayedRegisterEventList, skipping names already queued so nothing is registered twice. Then Connect replays them. I hold dicRegisteredEvent while enumerating its keys and while Connect runs, and lock delayedRegisterEventList while adding to it. That way a concurrent AddListener cannot modify the dictionary mid-iteration.

The initial connect in the service-found callback has a similar race. An AddListener could slip in between Connect draining the delayed list and isInitialized becoming true. So I wrap Connect and the flag assignment in the same dicRegisteredEvent lock. AddListener probably takes that lock too, which still needs a check, along with whether Connect itself locks delayedRegisterEventList, since a nested lock on the same thread is fine with C# monitors. A test should force a disconnect and then confirm that previously registered events are delivered again, each registered only once.